The pipe opening size view model has clutter in a few places. The RectOpenSizeDict setter assigns its backing field twice in a row. The rectangular and round re-sort handlers each build an empty collection that is never used and then reassign the variable to the live collection, with a comment explaining why. This is confusing to read. The code should be tidied so that sorting by pipe diameter and change notification behave exactly as they do now.

Right now the RectOpenSizeDict setter writes _RectOpenSizeDict = value twice before raising the change notification. The second write does nothing. In RectModel_eventDataUpdate and RoundModel_eventDataUpdate, a local dictClone is set to a new ObservableCollection and then immediately overwritten with the property's current collection. The "clone" is therefore not a copy at all, and the fresh instance is thrown away. The handler then builds a new ObservableCollection from dictClone.OrderBy(x => x.PipeDiameter) and assigns it back, which raises the property change. The name suggests a defensive copy that never happens.

I'm collapsing each handler to one line that sorts the current property directly, and dropping the duplicate assignment in the setter. I could make dictClone a real copy, but that buys nothing: OrderBy(...).ToList() already materializes the rows before the property is replaced. So enumerating the live collection while reassigning it is fine. Behaviour stays the same: it is still a sort by PipeDiameter, still a new collection instance, still one RaisePropertyChanged per update. The obj parameter was never used, and it stays unused. If the collection could be null here, the old code would have thrown the same way, so I won't add a guard. A test should check that after the update event the property holds the same items sorted by PipeDiameter and that one change notification is raised.